The unit tests for login module rights include an "administrator profile gets every right" check that repeats what the job-level tests already exercise. Other suites are being trimmed the same way. Each behaviour should be tested in one place, so the suite stays lean and failures point to one test.

Profile1_IsAllowed sets ObjectForm.gl_ProfileID to 1. It then calls modLogin.wf_CheckModuleRights for module 7 with add, edit and delete, for module 15 with add, edit, print and delete, and for module 59 with export, and asserts that every flag comes back true. Only the first call also asserts the function's return value. This is the path a real login takes as profile 1. It is probably covered already by a job test that logs in and opens those screens, the same way the link dialogs moved to J2/J3 and the organisation report to J23. I still need to confirm which job test covers it before I drop this one, rather than assume.

I will delete only this test. DeniedRow_GivesEachFlagFromItsColumn and the other row-level checks stay. They pin down the column-to-flag mapping that no end-to-end test reaches. DeniedRow calls wp_UseDeniedProfile itself, so it does not rely on state left by the deleted test. If the file has a header comment that lists its coverage, it needs the same kind of update the other files get.